The routine that fills the five PWM period and duty-cycle controls from the device reply casts every combined value to Int32 before assigning it. The cast does nothing: combining two bytes with a shift and OR already yields an int. Similar leftover casts appear elsewhere in the project and make the code harder to read. I want these ten assignments written without the extra cast. The displayed values, the enable/disable behaviour and the error handling must stay exactly as they are, so this is a readability cleanup and not a functional change.

For each of PWM1 to PWM5, the code checks a status byte in Buff5. A value of 0 shows the off image and disables both up-down controls. A value of 255 shows the on image and enables them. Any other value calls ParaError. Next, if a control's Text is empty, the code refills it from its Value. Then it builds period and duty cycle from two bytes each, high byte first, as in Buff5[9] << 8 | Buff5[10], and assigns the result to the control's Value with an explicit (Int32) in front.

That cast is a no-op. In C#, byte operands of a shift or OR are promoted to int, so the expression is already an int. NumericUpDown.Value is a decimal, and int converts to decimal implicitly, so the cast adds nothing for that assignment either. The code compiles and behaves the same without it. This is one case of a broader habit of redundant casts in the project. In the other files, (byte) casts on the length passed to Write_data and (int) casts on Modules.LanguageFlag when indexing string arrays are being dropped along the same lines.

I thought about cleaning up further, for example with a small helper that combines two bytes, or an explicit decimal conversion to make the target type obvious. BitConverter is a poor fit because the bytes arrive high byte first and it would need the order reversed. A helper would be tidier, but it would change ten call sites in a way that is harder to check by eye than simply dropping the cast. So I keep the shift-and-OR expressions and their surrounding parentheses exactly as they are.

The edge cases stay where they were. Operator precedence already groups the shift before the OR, so removing the cast does not regroup anything. The bytes are unsigned, so there is no sign extension, and the result stays within 0..65535. The comment next to PWM1 still holds: the value must fit the control's Minimum and Maximum, or the Value setter throws. This cleanup does not affect that risk in either direction. If those bounds are narrower than 65535, a reply at the top of the range can still throw, just as before.

The other edits need more care than this file. Dropping (byte) from the Write_data length argument only compiles if Write_data's count parameter accepts an int, so I need to confirm or adjust that signature. Without the cast, the length also no longer wraps above 255. Because of that, the comment claiming frames must stay at or under 255 bytes is being reworded to talk only about reply lengths. Likewise, indexing with Modules.LanguageFlag directly requires that field to be an int or convertible to one. I still need to check its declaration.

A test should confirm that the values shown are unchanged. A Buff5 with 0x03 and 0xE8 in a period slot should yield 1000. Zero bytes should yield 0. 0xFF and 0xFF should yield 65535, or throw exactly as before if the control's Maximum is lower. Status bytes of 0, 255 and another value should still produce the off image with disabled controls, the on image with enabled controls, and a ParaError call respectively, for each of the five channels.